The raid flow test never taps the raid page's car button. The path where the player does not own the raid's car, and is offered the chance to buy it, is untested. The test should confirm that this offer appears and names the right car, so a broken or unnamed purchase prompt gets caught.

The raid test in ModesTests already checks that RaidManager's map id is GameServerStandIn.RaidMapId, that mCarNameTxt shows the display name of GameServerStandIn.RaidCarId's craft data, and that the map name reads "Harbor". Then it clicks mGoOnBtn straight away. In this setup the raid's car is not owned, so tapping mCarBtn should raise a system dialog offering to buy it. Nothing covers that. I'm adding the tap through host.Type, the same input path the other tests are moving to, rather than calling OnButtonClick directly, so the real click routing is exercised.

I assert that the text of UipSystemDialog contains the car name as it appears on the raid page, not an exact match. That ties the offer to the right car without locking the rest of the wording. The dialog has to be dismissed with mCancelButton before mGoOnBtn. Otherwise it probably sits over the raid page and the rest of the flow changes. Cancelling also keeps the player's money untouched for later asserts.